Opening a pin map by a bare file name such as "TwoSites.pinmap", relative to the current working directory, should work the same as opening it by full path. Today the digital pattern project file list breaks for such names, so loading the context and querying pin names fails.

In DigitalPatternProjectFilesWithFullPathsProvided, the project folder used for relative paths comes from Path.GetDirectoryName(activePinMapFilePath). For a bare file name this returns an empty string. That empty folder then goes to Path.GetRelativePath(projectFolder, filePath) for every file, which probably throws because the relativeTo argument is empty. With a path like "sub/x.pinmap" it would instead give a relative folder, which is inconsistent with the absolute file paths. Resolving the pin map path with Path.GetFullPath before taking its directory fixes both cases. This is simpler than special-casing empty results. The null branch stays as it is.

The test belongs next to the existing relative-path assertions. It switches the current directory to the test folder, creates a context from "TwoSites.pinmap", and checks that GetPinNames returns "VDD" among the DUT pins. The working directory is process-wide, so the test must restore it in a finally block to avoid disturbing other tests.